The periodic transaction form (F_TCP), and the bill book form's lookup of a maturity's target account, pass the transaction origin to the shared account, category-split and marker helpers as TransactionSourceKind.TCP. The helpers and the newer BddMod code (the export helpers call Get_stMarkerFromTC with TCorTCPorTSO.TC) use TCorTCPorTSO to say whether a row is a current, periodic or standing-order transaction. Every call in these forms should name the periodic origin the same way, so that the forms build against BddMod and keep resolving linked accounts, category splits and markers for periodic transactions.

In F_TCP, saving a periodic transaction with a linked transfer calls Get_AccountFromIdTransaction on _periodicTransaction.iIdLinkTransaction. The result is used to add the holder as a third party in the counterpart account, with the opposite credit flag. The same save path builds the category-split SQL through Get_SQLUpdateCategoryRepart and the marker SQL through Get_SQLUpdateMarker, once in the update branch and once when strSQLTP is assembled for the insert. Loading the form in Modify mode resolves _associatedAccount the same way. BillBookForm does this for the account behind a maturity's lk_target. All of these pass TransactionSourceKind.TCP as the origin.

Other BddMod code passes TCorTCPorTSO values to these helpers; Get_stMarkerFromTC is called with TCorTCPorTSO.TC. So the helpers probably take that type, and TransactionSourceKind either no longer exists or is not the type they expect. Either way these callers stand out. I still need to open the helper signatures to confirm the parameter type. I also need to check that TCorTCPorTSO.TCP picks the same table as the old value did. For the marker and category-split SQL this is what decides that periodic rows are written to the periodic tables and not to the current-transaction ones.

I could add an alias or a conversion between the two enums, but that would keep two names for one idea and spread the mismatch. Changing each call site to TCorTCPorTSO.TCP is smaller and matches how the new code is written. Nothing else in these calls changes: the boolean flags (True when adding the reciprocal third party, False when only loading the associated account), the ids, and the SQL that follows stay as they are. I will search the whole solution for any remaining TransactionSourceKind use, because other plug-ins may pass it too.

A test should pin down that, for a periodic transaction with a link, the account returned for iIdLinkTransaction is the linked row's holder both on load and on save. It should check that the reciprocal third party lands in that account with the credit flag inverted. It should also check that the category-split and marker SQL built for a periodic row target the periodic tables. A bill book maturity whose lk_target has no account should still return Nothing and blank the name.